Picking a face vertex by position sometimes returns the wrong vertex. The lookup finds the closest render vertex within 0.04 of the point. It then treats that render index as if it were the index of a welded vertex group. Once the mesh has duplicated, welded vertices, the two index spaces no longer line up, and the returned vertex belongs to a different position. The lookup should return the welded vertex that actually sits at the nearest point.

In `FaceMesh.GetNearestVertex`, the code scans `verts` by render index and keeps the closest as `min_id`. If `min` is under 0.04 it returns `v[min_id]`. But `v` holds the welded groups, and `vIndex` maps a render index to its group. As soon as two render vertices weld together, every later render index sits higher than its group index. Then `v[min_id]` points at the wrong group, or past the end of `v`. The existing comment even flags the assumption that the two indices line up. The fix is to return `v[vIndex(min_id)]`, and to update the comment to say the result is the nearest vertex's welded group. I could rewrite the scan to run over the groups directly, but mapping through `vIndex` keeps the distance search unchanged and fixes only the bad indexing.

The current test mesh has four render vertices, and index 3 duplicates index 1. So the only render index after a weld is 3, and it is never the nearest to any probe the test makes. I'll add a fifth vertex at (1,1,0), with one more triangle so it is used, and a zero blend-shape delta so the frame length still matches. Then probing (1,0.99,0) must return a group whose `x0` is (1,1,0). Under the old indexing, render index 4 would address a group that does not exist.